The go-online command accepts a project whose last compilation attempt failed. It only requires that the project was built at some point and that a DCP file exists on disk. Going online should require that the latest compilation actually succeeded, whether it was an initial or an incremental build. Otherwise users connect with a stale program that does not match their source.

Right now, when Online is null, the guard refuses only in these cases: there is no CurrentProject, isBuilt is false, DCPFileLocation is empty, or that file is missing. isBuilt probably stays true after a later failed compile, and the old DCP file stays on disk. So a broken project can still go online with outdated code. The project already tracks isCorrectCompiledState as a CPD_Project.CompilationProgressState. Checking it for cpsInitialSuccess or cpsIncrementSuccess reflects the outcome of the most recent compilation instead of a sticky flag.

I keep the File.Exists check on DCPFileLocation. I drop the explicit IsNullOrEmpty test, since File.Exists returns false for null or empty paths. The message "Build the project before going online." still fits. Any other compiled state, such as in-progress or failed, should also block going online. Tests should cover four cases: a failed recompile after an earlier success blocks going online; an incremental success allows it; an initial success allows it; and a deleted DCP file blocks it even after success.